Several missions store their completion status in PlayerPrefs under the same key that their progress counter uses. Because PlayerPrefs keeps only one value per key, finishing "Kill 3 fish" writes "done" over the fish-kill counter. Finishing "Collect 10 pearls in one run" does the same to the pearl counter that "Collect 200 pearls in total" also reads. Progress then gets lost or misread, and missions can show the wrong state. Every mission should keep its status separate from every counter, so that finishing one mission never disturbs another mission's progress.

In Awake, AchievementManager builds its list of Achievement objects. Each takes a mission name, a type, a description, "single" or "cumulative", a counter key, a target and a reward. The distance missions already have distinct names such as "distance100" or "distance2000", with "distance" as their shared counter key. Apart from "pearl200", the kill, touch and collect missions do not. "killFish" is both the mission name and its counter key, and the same holds for "perfectFish", "chestCollected", "pearlCollected" and the rest. The tests mark a mission finished with PlayerPrefs.SetString(name, "done") and read counters with PlayerPrefs.GetInt(key). So for these missions the status and the count compete for one slot.

The worst case is "pearlCollected". The one-run mission for 10 pearls is named "pearlCollected". The cumulative "pearl200" mission counts on the "pearlCollected" key. Once the ten-pearl mission is done, its status lands exactly where the 200-pearl total is kept. Kill and touch missions have the same clash, just without a second mission involved.

The fix that fits what the code already does is to give each mission a name that can never equal a counter key, and leave the keys alone. The distance missions already follow this pattern. I will add the target to the name, as in "killFish3", "perfectShark2" and "perfectTonno5". For the collect missions I will use short forms like "pearl10", "chest3", "beer2", "boots2" and "levitate3". The other way would be to prefix the status keys wherever status is read or written. That touches every PlayerPrefs call site instead of one table, and it leaves names and keys looking the same, which is how this bug started. Keeping the counter keys as they are means nothing that increments "killFish" or "pearlCollected" has to change. I will also leave a short comment above the list saying that a mission's name must differ from its counter key, so nobody adds a new mission that clashes.

"AchievementCompleted" still uses one string for both name and key. Its comment says nothing counts that key, so there is no clash and I will leave it as it is. New names must also not collide with each other or with any counter key. "pearl10" and "pearl200" are distinct, and none of the new names matches "distance" or any of the kill, touch or collect keys. One open question is players who already have "done" saved under the old names. After the rename those missions will probably show as unfinished again. Whether that needs a migration still needs a look.

Anything that looks up a mission by its literal name has to move to the new names. That includes the test fixtures listing kill and touch missions and the assertions on GetAchievementName. Other code may also compare against names like "pearlCollected" directly, so I need to search for string uses of the old names. Each hit has to be sorted into a mission-name use, which must change, or a counter-key use, which must stay.

The tests should pin down the separation itself. After all kill and touch missions are marked done, GetInt on "killFish" and "pearlCollected" should still return their true counts, not a value corrupted by a stored string. After completing the ten-pearl and fish missions in one run, "done" should be readable under "pearl10" and "killFish3". The counters should keep their own values, and the mission slots should show the new names.